In the printer controller, the local variables that hold a looked-up PRINTER record are named as if they held kiosks (`_kiosk`, and `kiosks` for the list in the reset action). Anyone reading the update, upsert, toner-update and reset actions has to stop and work out whether a kiosk or a printer is being changed. This matters more because the same code also filters on `kd_kiosk`. Please make the naming match what the values actually are, so the controller reads clearly. This is a pure readability cleanup: request handling, responses and stored data must stay exactly as they are.

Three actions in this controller load a PRINTER entity and keep it in a variable named `_kiosk`. The update action looks it up by `id` and `kd_kiosk` and copies the incoming fields onto it. The action around line 115 looks it up by `kd_kiosk` alone and creates a new record when nothing is found. `UpdateToner` looks it up by `kd_kiosk` and copies the four toner levels plus the timestamps. `ResetToner` loads a `List<PRINTER>` called `kiosks` filtered by `id` and loops over it to build TONER rows. The type is always PRINTER and the DbSet is always `PRINTERs`. The name is simply wrong.

The confusion likely comes from the `kd_kiosk` column: a printer belongs to a kiosk, and someone named the variable after the lookup key rather than the thing returned. That is harmless to the runtime, but it misleads. `_kiosk.printer_name = pRINTER.printer_name` reads as though a kiosk had a printer name. A reader could also reasonably wonder whether a KIOSK table is being touched.

I'll rename `_kiosk` to `_printer` in each action, and `kiosks` to `printers` in `ResetToner`. I'm leaving the parameter `pRINTER` as it is, even though the casing is odd. Renaming a parameter on a controller action could change how arguments are bound, and that is not a risk worth taking in a naming cleanup. The loop variable `item` and the `_toner_black` style locals are already accurate, so they stay. I'm also not renaming the `kd_kiosk` property itself, because that is the data model and column mapping, not a local name.

Each variable is local to its own method, so the renames cannot clash across actions. I do need to check that no method already declares a `_printer` or `printers` local. In the lines I'm touching, none does, but the unseen parts of the affected methods (the upsert's create branch, the rest of the reset loop) need a quick look before I'm sure. Every use of the old name inside a method has to change together. That includes the null checks, every assignment line, and the `foreach` source in `ResetToner`. A missed one is a compile error rather than a silent bug, so the compiler is a good safety net here. I won't change the query logic at all. That means the same `FirstOrDefaultAsync` predicates, the same `Where(...).FirstOrDefaultAsync()` shape, and the same field assignments. One of those assignments sets `last_updated_at` from the incoming `updated_at` and `updated_at` to `DateTime.Now`, and it stays exactly as is.

Nothing outside this file should depend on these names, since they are method-local and not part of any public signature. The controller's routes, such as `Reset/{id}`, and its return types are untouched.

For verification, a behavior test is enough: the existing endpoints should return identical responses before and after. The update action should return NotFound for a missing id/kiosk pair and persist the copied fields otherwise. `UpdateToner` should return the 404 response message when no printer matches the kiosk and otherwise save the toner values. `ResetToner` should still create the TONER records for the matching printer. If there are existing controller tests, they should pass unchanged. That is the real check that this is rename-only.